The auto-detect view model stops compiling because its call to the service's scan-only method uses argument names the method no longer accepts. Scanning must keep routing found components, network nodes, detector start/completion and cancellation through the existing marshalling so the overview works again.

The view model calls _service.ScanOnlyAsync with named arguments onFound, onManualFound and token, plus onDetectorStarted and onDetectorCompleted. The service's parameters are now named onComponentFound, onNetworkNodeFound and ct, so the first three named arguments no longer bind. The call fails to compile, because a named argument that matches no parameter name cannot bind at all. The two detector callbacks keep their names. I'm keeping named arguments rather than switching to positional ones. Positional arguments would silently depend on the parameter order, and that order isn't guaranteed to match the order I'd write them in here.

Each lambda stays exactly as it is. It still wraps the handler in OnScanMarshal with the captured version, so stale scans are filtered the same way and the nested dispatcher behaviour described in the comment doesn't change. Other callers of ScanOnlyAsync probably need the same rename and still need a look. A test should check that component and network-node callbacks reach OnComponentFound and OnNetworkNodeFound, and that cancellation still stops the scan.